Results files written at format version 4 use an older layout than current files. Their preamble and epilogue are in the older encoding, and no original procedure is stored separately after the instrument-layer procedure. Nothing in the tests checks that such a file still loads. I want a test that builds a version-4 file from a recorded run and reads it back. It should confirm that the whole file is consumed, the records and procedure come through, and the original procedure is the same object as the instrument-layer procedure. Existing customers' archived files must keep opening.

The file-format tests already locate the Mercury content header by searching the written bytes. The pattern is type 13728, version 1, length 0, encoded as A0 35 01 00 00 00 00, and the search takes the last match. That search sits inline in the corrupt-length test, which then adds 7 to skip the header before adding 4 for the record count and 5 to reach the first record's Length. I need the same position in a new test, so I'll move the search into a small helper, `ContentStart`, that returns the offset just past the header. The corrupt-length test then uses content + 4 + 5. Taking the last match is a small risk, since record data could in principle contain those seven bytes. It works for the runs we record, and the old code relied on it the same way.

For the version-4 test I build the file by hand rather than keep a fixture file. I write the outer header: short 13729, byte 4, then an int length as a placeholder. Next I copy the current file's bytes from offset 7 up to the content start, which carries the inner headers unchanged. Then come the records via `WriteRecords`, the instrument-layer procedure from `ToBinary(103)` with its length in front, and the preamble and epilogue written with `WriteToBinary(writer, 4)`. No original procedure is written. Finally I patch the outer length at offset 3 to the stream length minus 7. Building the file this way ties it to the current writers. That means the test exercises the reader's version branch, not a snapshot that could drift.

The reader probably has to branch on the outer version. For version 4 it should read the older preamble and epilogue. When no original procedure is present, it should point `OriginalInstrumentLayerProcedure` at the procedure it just read. Whether it already does this for version 4 still needs a look in the reader.

The test should pin down four things. First, zero unread bytes, so the version-4 branch consumes exactly what was written and no more. Second, record tags equal to the recorded run's. Third, the preamble's sample name is "Indium", which shows the older preamble decoded. Fourth, the procedure has two segments, and `Assert.Same` checks that the original procedure is the instrument-layer procedure itself, not a copy or null.